The bottom bar's layout setup is hard to read and hard to adjust. The local values that place the stat text and the firepower, range and health bars have cryptic names such as c2, h1, h2 and assym. Anyone tweaking the bar placement has to reverse-engineer what each number means. The same problem shows up in several level setups and in the build menu, where locals like sq, gaps, sources and bb hide what they hold. The wanted outcome is descriptive local names throughout, with layout and behaviour left exactly as they are, so future UI and level tweaks are less error-prone.

In the bottom bar constructor, x is the left column and stats_x sits 330 pixels to its right. A third column, c2, sits another 170 pixels on, and every stat bar starts there. h1 is the vertical nudge of each bar below its text row, h2 is the bar's height, and assym is the border thickness. The fill rectangles for firepower, range and health start at c2 + assym with zero width. The max rectangles start at c2, are raised by assym, and are widened and heightened by assym * 2, so they frame the fill. right_pos also hangs off c2 plus max_pixels. None of that is clear from the names. "assym" is especially misleading, because the border is applied symmetrically on all sides.

I'll rename them to what they are: bars_x for the bar column, bar_offset for the nudge, stat_bar_height for the height, and bar_border for the frame thickness. I'll keep them as constructor locals rather than promoting them to fields or constants. Nothing else reads them, and turning them into class members would widen the change beyond a rename. Every expression must keep its exact arithmetic: the same additions and subtractions of the border and the same factor of two. That way no rectangle or position moves by a pixel.

The same cleanup applies elsewhere. The level setups get build_zones in place of sq, gaps and drawable_zones, tower_types and special_types in place of sources and special_sources, bottom_bar in place of bb, and ship_damaged_texture in place of ship_d_texture. In the build menu, build_tower_rect is really a screen-space position, so it becomes build_tower_draw_pos. These are all local, so no callers outside each method need updating, but I'll rebuild to catch any missed reference. No test can tell a pure rename apart. At most, a check that the bar rectangles still have the same coordinates, or a visual comparison of the bottom bar, would confirm nothing shifted.